The streaming track binding in the Com.Mp4parser.Streaming namespace has no usable way, from C#, to add, get or remove a track extension. The Java class offers addTrackExtension, getTrackExtension and removeTrackExtension, and the binding already has the native handler plumbing for them, but managed callers cannot invoke them or override them in a subclass. Streaming tracks carry important metadata (such as codec or timing details) as extensions, so .NET users need these operations as ordinary virtual methods that behave like the other bound methods on the class.

The class already holds all the supporting pieces for the three track-extension operations. For addTrackExtension, getTrackExtension and removeTrackExtension there is a cached connector delegate (cb_...), a handler getter whose name appears in the connector string, and a static method-ID slot (id_addTrackExtension_Lcom_mp4parser_streaming_TrackExtension_, id_getTrackExtension_Ljava_lang_Class_, id_removeTrackExtension_Ljava_lang_Class_). What it lacks is the public virtual method each of these pieces exists to serve. C# code has nothing to call, and the native callback side probably dispatches to a managed method that does not exist yet. This is the gap to fill.

I am adding AddTrackExtension, GetTrackExtension and RemoveTrackExtension. Each carries a Register attribute with the Java name, the JNI signature and the matching handler name, so the existing connectors connect to them. I am copying the shape the rest of the binding uses instead of inventing a new one. The method ID is looked up lazily against class_ref and kept in the existing static slot. If GetType() equals ThresholdType, the method makes a normal virtual JNI call. Otherwise it makes a nonvirtual call, resolving the method ID against ThresholdClass. That branch matters for managed subclasses that override one of these methods. If such an override calls base, a virtual Java call would route back through the Java callable wrapper into the managed override and recurse. The nonvirtual call goes to the Java implementation directly. Writing raw JNIEnv calls at each call site, or leaving the methods abstract, would break that override story and differ from every other member of the class.

Types follow the Java signatures. AddTrackExtension takes the ITrackExtension interface. RemoveTrackExtension and GetTrackExtension take a Java.Lang.Class. GetTrackExtension is generic in Java (T extends TrackExtension), and that has no direct managed counterpart here. So it returns Java.Lang.Object and is marked with JavaTypeParameters to record the bound. Callers will probably need JavaCast to reach the interface. The returned reference is wrapped with TransferLocalRef so the local JNI reference is released properly. Arguments go through new JValue(p0). A null argument becomes a null handle, and what happens then is decided by the Java code, not the binding. If nothing is registered for the requested class, GetTrackExtension should come back as null from GetObject, with no exception thrown.

The same gap exists in sibling bindings, and they need the same treatment. The Container binding is missing the setBoxes setter, addBox and both getBoxes overloads. The data-source binding is missing map, position, read and transferTo; it currently has only a comment saying the map slot is declared but Map is undefined. ReplaceASingleEntryList is missing its Get override, which its own n_Get_I callback already calls. Those bindings use the JavaList conversion helpers with local-ref cleanup where collections cross the boundary. The methods in this class take and return plain objects, so they need no try/finally. I still need to check the remaining generated members in this file for similar missing bodies.

A test should create a streaming track, add an extension, and read it back by class to confirm it returns the same Java instance. After removal, reading by class should give null. A managed subclass that overrides AddTrackExtension and calls base should not recurse, and a Java-side call should reach the managed override through the registered handler.